The setter and helper methods on WalkingCreature, and the matching overrides and helpers in the final-scene creature subclasses, take parameters with single-letter names like x, y and t. At call sites and in IntelliSense you cannot tell what a bool means. For SetDirection, does true mean face right? For SetMaskInteraction, what does true switch on? The parameters should get descriptive names that state their meaning, and behaviour should stay exactly the same. This matters most where subclasses override the base method with inverted logic. Today a reader has to open each method body to know what to pass.

WalkingCreature exposes a set of thin wrappers. GetNPC forwards a name to NPCManager. SetPosition writes transform.localPosition. SetDirection flips localScale.x between 1 and -1. The others are SetLockDirection, SetWalkDelay, SetShadow (toggles the shadow's SpriteRenderer), SetSortingOrder, SetMaskInteraction (chooses VisibleOutsideMask or None for every child SpriteRenderer), the animator trigger and bool setters, and DelayAnimatorTrigger with its DelayTrigger coroutine. Almost every one names its argument x, and SetAnimatorBool uses x and y. Nothing is broken. The problem is that the signatures say nothing, so every caller has to open the method body to learn the meaning.

I'm choosing a pure rename over other options such as replacing the bools with enums or splitting SetDirection into FaceLeft and FaceRight. Those would change the public surface and force edits at every call site, which is more than this needs. Renaming parameters in C# changes no behaviour for positional callers. The one exception is named-argument calls like SetDirection(x: true), which would stop compiling. I still need to grep the project for any "x:" style call sites before I'm sure. Unity's SendMessage or UnityEvent bindings refer to methods by name, not parameter name, so they probably keep working, but that's worth a quick check in the inspector-wired events.

The subtle case is SetDirection. In the base class, true gives scale 1, which I'm calling faceRight. FinalBunnyBehavior overrides it with the opposite mapping, so true gives -1. I'll keep the name faceRight there too, so the override reads as the same contract. This assumes the bunny sprite is drawn facing the other way, so scale -1 is what faces it right. I'm inferring that from the inversion and should confirm it against the art.

The subclasses also need the same treatment. SetCureFlare in FinalBunnyBehavior and FinalGooDogBehavior gets visible. FinalBirdBehavior's SetShadowY gets duration for its tween time argument. There is no logic to test. A compile plus a playthrough of the final scene is the check that matters. If I add anything, it would be a small play-mode test asserting that SetDirection(true) yields localScale.x of 1 on the base creature and -1 on the bunny. That pins down the contract the new name now documents.